The dialog mode values are being renamed across the codebase: Add becomes NewMode, Edit becomes EditMode and View becomes ViewMode. The kit components directory still uses the old names, so it stops building once the rename lands. Move this directory's dialog code to the new names and change nothing else. Opening, copying, editing and viewing a kit component row must behave exactly as today. That covers which fields are read-only, which values are preloaded, which properties are stored and which validation runs on save.

This directory compares `MyClass.Mode` against `DialogWindowMode` in many places. The overridden `Add`, `CreateCopy`, `Edit` and `View` subs each build a `ComplectsEditDialog` with a mode. `CreateCopy` uses the same mode as `Add` and then calls `Invoke(True)`. While the dialog is built, the mode sets the read-only state of the controls. `DD_MTDest` is read-only in Edit or View. `DD_Type`, `DD_MTSource`, `CE_QTY`, `CE_ComplectQTY` and `CE_SummPart` are read-only only in View. The mode also decides three more things. Fields are filled from `mtcpr` in Edit, in View, or when making a copy. The original type and source are kept only in Edit. `TS` is stored in `Properties` only in Edit. Finally, `ComplectsDialog_WindowValidation` sends Add to `AddValidation` and Edit to `EditValidation`, and View gets no validation.

The need is outside this file. The enum members are being renamed to `NewMode`, `EditMode` and `ViewMode`, and the other data views are moving to them too. Once the old names are gone, every reference here fails to compile. I can't say for sure why the rename happens. A plausible reason is that bare `Add`, `Edit` and `View` read the same as the overridden sub names they sit inside, which makes the code harder to follow.

One option is to keep the old names as obsolete aliases in the enum and leave this file alone. The other files are switching outright, though, so that would only postpone the work and leave two spellings for one value. I'll do a strict one-for-one substitution: Add becomes NewMode, Edit becomes EditMode, View becomes ViewMode. I'll make no other edits. The comments that say "Edit" or "Add" describe the modes in words and stay correct, so I'll leave them.

The main risk is a mix-up between the mappings, and it would be silent. If Edit were mapped to the wrong name in the `DD_MTDest` condition, editing the kit would become possible. The comment there explains why that must not happen: `provider.Edit` receives only one kit ID. If Edit and View were swapped in the validation routing, saves would skip `EditValidation`. `CreateCopy` must keep using `NewMode`. That way a copy still goes through `AddValidation` while `forCreateCopy` preloads the focused row's values. `CE_ComplectQTY` defaults to one and is then overwritten when the mode is EditMode or ViewMode, or when making a copy. The order of those two steps must stay the same.

The other dialogs that use the enum have to move at the same moment, or the solution won't build. The other data views are following the same pattern. I still need to search the whole project for any `DialogWindowMode.Add`, `.Edit` or `.View` that is left. I should also check whether the enum is ever converted to an integer or to a string. A conversion to string would change with the rename, even though the numeric value stays the same.

A test should first confirm that the project builds. It should then open the dialog in each mode and check the read-only flags of the six controls against the current behaviour. It should check that `TS` is present only after opening in edit mode. It should save in new mode and in edit mode and confirm that each goes through its own validation path, and that a copy takes the add path.